When the last-name field is left while the customer number is blank, the form should generate a customer number only if a last name has been typed. It should also keep the full letter-plus-series number everywhere it is used afterwards, so the new customer is offered with the correct number.

Right now editLastName_Leave runs whenever editCustomerNumber is empty, even if editLastName is also empty. The prefix objCustomerNumber is built earlier in the handler, probably from the last name's first letter. The sibling form notes that an empty last name makes Substring throw, and the same likely happens here. The second problem is that after GetCustomerNumber the editor gets objCustomerNumber plus the series. Meanwhile strCustomerNumber still holds only the bare series returned by the out parameter. Anything reading it afterwards, probably including AddNewCustomer, sees a number without its letter.

I'll add a non-empty editLastName.Text check to the existing condition, rather than catching the exception or validating elsewhere, so this form matches the other one. I'll also assign the combined value to strCustomerNumber first and then copy it into the editor, so the two can't drift apart. A last name made only of spaces still passes the check; I'm leaving that alone. Tests should confirm two things. Leaving an empty last name changes nothing. Leaving "Smith" with a blank number sets the editor and strCustomerNumber to the same letter-plus-series value before AddNewCustomer runs.